Under Mono, once an export finishes or is stopped, the main file system window stays greyed out and ignores all input. It should be usable again as soon as the export progress dialog closes. Separately, pressing Stop in the scanning progress dialog halts the storage reader but leaves the scan's background work running, so scanning cannot be stopped cleanly. Stop should end the scan itself. This file also needs to build now that the shared message and reader definitions have moved into `Common`, a class in this component's own namespace, instead of a separate `Common` namespace.

The export path has two places that close the export progress dialog: the normal completion path and the cancel path inside the loop. Each sets `m_objExportProgress.Enabled = false`, then calls `Close()` and `Dispose()`. The close sequence and the behaviour together suggest the cause. On Windows the owner window gets re-enabled when a modal dialog goes away. Under Mono, a dialog that is closed while it is disabled leaves the owner disabled. I could stop disabling the dialog before closing it, but that step is probably there to block clicks while it tears down. The smaller and more direct fix is to set `Enabled = true` on this window right after the dispose in both places. I'll leave a short comment on the first one explaining the Mono behaviour, and put the same line in the cancel branch where a blank line currently sits.

`m_objScanningProgress_eScanningStopBtnClicked` calls `StopScan()` on the storage reader. It then checks and cancels `m_objExportWorker`, which is the export worker and not the scan worker. So Stop during a scan never cancels `backgroundWorkerScan`. It also cancels an export if one happens to be running. Both the `IsBusy` check and the `CancelAsync()` call need to use `backgroundWorkerScan`.

`Common` is now a class in `TORTEZA.FileSystemUIComponent`, so the old `using Common;` no longer resolves. I'll switch it to `using static TORTEZA.FileSystemUIComponent.Common` so the nested types and static members stay reachable unqualified. That brings in `Common.Message`, which probably collides with `System.Windows.Forms.Message`. To keep the alerts unambiguous, I'll write `Common.Message.FILESYSTEMUICOMPONENT_EXPORT_SELECT_FOLDRS` and `Common.Message.FILESYSTEMUICOMPONENT_EXPORT_COMPLETE` in full. Other references in this file to members of `Common` still need a look for the same kind of clash.

For testing under Mono, I want three checks. First, run an export to completion and confirm the window accepts input after the completion alert, including when `m_StopClick` suppresses that alert. Second, cancel an export partway and confirm the window is re-enabled and `toolStripBtn_Extract` is enabled again. Third, press Stop during a scan and confirm `backgroundWorkerScan` reports cancellation while no export worker is touched.